The dialer code refers to the same line-party states by several different names, such as UNKNOWN, Undefined, LINEPARTYSTATE_UNKNOWN, IDLE, Idle, eIdle and LINEPARTYSTATE_IDLE. These names do not agree with the single state enum in CommonUI, and the references need to line up with that enum so the project builds and state checks compare the intended values.

In this helper, the line-info parsing sets the ELinePartyState out variables to ELinePartyState.UNKNOWN before filling them in. That happens in the per-line loop, in the semicolon-split branch where sTmpPV is split into two parts, and at the top of the parse method. The shared ELinePartyState enum in CommonUI has an eUnknown member and no UNKNOWN member, so these references need to point at a member that exists. I am not adding an alias member, because that would give two enum values for the same unknown state, and comparisons elsewhere, such as the eUnknown checks in the line model, would stop matching.

Each default here becomes ELinePartyState.eUnknown, and the behaviour otherwise stays the same: the parser still starts every party as unknown until it reads a state. Other files need matching renames. The idle spellings collapse to NO_ACTIVE_CALL, the enum member at value 0, which carries the description "IDLE" for the device text. Undefined and LINEPARTYSTATE_UNKNOWN become eUnknown. A test should check that a line string that cannot be parsed still gives eUnknown, and that the device text IDLE maps to NO_ACTIVE_CALL.